The channel count of 16 is hard-coded in several places in the CAN02 signal handling: when OutgoingIDs are built, when unused EEPROM slots are reset, and in the check that decides whether another vehicle CAN signal can be added. These copies can drift apart from each other and from the model. The channel limit should come from the model's own definition, so that there is one source of truth.

Three places use a bare 16 as the number of channels. The loop that creates one OutgoingID per slot stops at 16. The loop that resets unused slots in ChannelInfo and VehicleSlotConfiguration does too: it clears status bit 0x80, sets id to 0, scale to 1 and offset to 0. CanAdd compares VehicleCAN.Count against 16 as well. The comment above the first loop promises that OutgoingIDs always has 16 entries and can be indexed by any channel position. That holds only while the literal matches the size of the EEPROM arrays. If one copy is edited and the others are not, slots either get skipped or indexed past the end. CAN02_Model.NUM_CHANNELS already names this limit, so I'll use it in all three places rather than adding a local constant or reading array lengths, which would give different sources for the same limit.

Behaviour should stay the same as long as NUM_CHANNELS is 16; I still need to confirm that value. The comments that mention 16 entries may also need rewording to refer to the model's limit. A test should check that OutgoingIDs has NUM_CHANNELS entries, that every slot after the last used one up to NUM_CHANNELS is reset, and that CanAdd turns false exactly when VehicleCAN.Count reaches NUM_CHANNELS.